The village's library, gallery and guild buildings have no coverage in the social test suite. Walking through them from the lobby should work end to end. The library's collection book should list the owned unit's card, and tapping that card should open its family tree with the right family name. Backing out should return to a visible village. The gallery and the guild should each open their screens. None of this should log errors. These screens are reached often, so a regression in any of them should fail a test.

The suite already drives the lobby and village through TestRun and HostRun and then asserts that TestRun.Errors() is empty, but no test reaches the library, concert hall or alchemist house. My plan is a J29 test that starts at TestRun.Lobby() and clears the error log first. It then calls VillageUI.HandleVillageButton with village_library, opens the collection book through VillageLibrary.OnClickCollectBookButton, and presses the "CollectBookList/Unit" button by finding it under the book's transform. I press the real button rather than calling a handler directly so that the actual wiring is exercised.

After two frames I look for the single UICollectBookUnitCard whose UnitTreeInfo is non-null. I expect it to be HERO1, the owned unit from the fixture. Invoking that card's button should make the UnitCollectBookTree show "FAMN_FAM1" in m_kUnitNameText. That text is probably the unlocalised family-name key, so asserting on it checks that the tap resolves the unit's family. Three OnClickBackButton calls should unwind tree, book and library, and the village Canvas should end up enabled. The exact depth of the back stack still needs confirming against the library code.

The gallery maps to the concert building. I open it and close the ConcertHall. The guild should spawn an AlchemistHouse, and ShowGuild(false) dismisses it. I finish with two more frames so that deferred exceptions get logged, then assert that the error list is empty. Other files probably need fixture data, such as the FAM1 family entry, or fixes to code paths that currently throw.